In the Android notification and toast helper, local variables and parameters use clipped abbreviations: the built notification is held in a variable named `notif`, and the toast method takes its text as `msg`. This makes the code harder to read and is out of step with the fuller names used nearby, such as `notificationManager`. The names should be spelled out in full, with no change to how notifications or toasts behave.

Right now the notification method builds its notification into `notif`, ORs the Vibrate and Sound defaults onto it, and passes it to `notificationManager.Notify` with `uniqueId`. `ShowToast` takes `msg`, picks Short or Long length based on `isLongDuration`, sets top-center gravity with zero offsets, and shows the toast. Nothing is wrong with the behaviour. The problem is only the abbreviated names, which sit oddly beside `notificationManager` and `uniqueId`.

I'll rename `notif` to `notification` at every use: both `Defaults |=` lines and the `Notify` call. It's a local, so nothing outside the method is affected. The `ShowToast` parameter is different, because `msg` becomes `message` and that is part of the public signature. Any caller that passes the text positionally is unaffected. A caller that uses the named argument `msg:` would stop compiling, and since the method is probably called through a shared interface, that interface's parameter name should match too. I still need to check that interface and every call site for named arguments before renaming. I'm not adding or moving any logic, including the gravity, the duration choice or the unique-id increment.

Testing is mostly that the project builds and that no call site relies on the old parameter name. A quick manual check should still confirm that a notification fires with vibration and sound, and that short and long toasts appear at the top center.